The export window, and the similar window that builds folder and drive trees, leak GDI resources each time they load the folder and disk-drive icons. Every time a tree is built, a bitmap is decoded and turned into an icon, and neither the bitmaps nor the native icon handles are ever freed. With enough browsing or repeated exports, the process's GDI handle count keeps climbing and could eventually hit the per-process limit, at which point drawing fails. These windows should release every native resource they create while still showing the same icons.

Right now BitmapImage2Bitmap and BitmapImage2Bitmap1 each encode the WPF image into a memory stream as BMP and build a System.Drawing.Bitmap from that stream. They then return a copy made with new Bitmap(bitmap), and the intermediate bitmap is never disposed. The callers, where folder.png and diskdrive.png are loaded, keep the returned bitmap only long enough to pass it to BitmapToIcon, and never dispose it either. BitmapToIcon calls GetHicon and hands the handle to Icon.FromHandle. An Icon made that way does not own its handle, so disposing it would not free the HICON. The handle from GetHicon leaks every time.

I fix this at the point where each resource is created. In the two conversion helpers I wrap the intermediate bitmap in a using block and return the copy from inside it. The copy does not depend on the stream or the intermediate bitmap, so disposing them is fine. In BitmapToIcon I clone the Icon that FromHandle gives me. The clone owns its own handle, so I can call DestroyIcon on the HICON from GetHicon right away. That needs a DestroyIcon import from user32 next to the existing GetWindowLong and SetWindowLong imports, and I will update the comment above them. I considered keeping the HICON and destroying it later, for example when the window closes, but that means tracking handles across the window's life. Cloning right away keeps BitmapToIcon self-contained and keeps callers from having to know about the handle.

Once BitmapToIcon returns, the callers no longer need the bitmap, because the cloned icon holds its own copy of the pixels. So I dispose the bitmap right after the icon is made, in both the folder path and the drive path. The same pattern appears in the other tree-building window, which has its own copies of these helpers and its own BitmapToIcon. I will make the same changes there, including its own DestroyIcon import, so the two windows stay consistent.

There are edge cases. If GetHicon or Clone throws, the bitmap is still leaked on that path. I accept that here rather than restructuring every caller with try/finally. The returned icon itself is still not disposed by the callers. It probably still needs a look at how ic is used afterwards and whether it can be disposed once the tree items are set up. Because the cloned icon owns its handle, the GC can at least reclaim it now.

A useful test builds the folder and drive trees many times in a loop and checks the process GDI object count before and after. The count should stay flat instead of growing with each pass. The test should also check that the icons still render correctly after DestroyIcon, which confirms the clone does not depend on the freed handle.